Two music problems. When the victory music starts while the intro is still waiting to switch to the loop, the loop can later replace the victory track. Muting sound from Settings should fade the music out gradually, but the volume collapses almost at once.

PlayVictoryMusic starts _DelayWhileLoadingOneShotMusic without stopping anything first. The comment there treats the intro's pending switch to the loop being able to override the victory track as intended, but it is the bug. I am calling StopAllCoroutines before starting the victory coroutine. That is the simplest way to cancel the switch. It also cancels any other coroutine this component is running, such as a fade in progress. That is probably fine when a victory track is taking over, but it is worth checking.

The fade loop subtracts Mathf.Lerp(volume, 0, Time.deltaTime * delta) from the volume. Since Lerp returns roughly volume × (1 − t), the volume ends up at about volume × t after one frame, almost zero, so the fade is effectively instant. Assigning the Lerp result instead gives the gradual, slowing fade the comment describes, and the while (volume > .1f) exit still applies. The settings test should wait one second after toggling, assert that music is still playing with volume between 0.1 and 0.9, then wait again and assert that it has stopped.